In the delete handler for posting-rule account settings (PravilaKnjizenja_PostavkeKontiranja), the local that holds the entity to remove is called `resToDelete`. The name says nothing about what it holds and looks like a copy from another screen. Give it a name that reflects the posting-setting entity, so the method reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The delete block opens a ZalnotecDataContext and looks up the PravilaKnjizenja_PostavkeKontiranja row whose Id equals selRow.Id. If the row exists, it removes it and saves. It then writes an info log with the entity's Id and PraviloKnjizenjaId. The holder variable is `resToDelete`, a generic name that is probably carried over from similar code elsewhere. The log text itself still says "Izbrisana razrada poreza", which also looks copied from elsewhere. I am not touching the message here, because changing log output is a separate decision.

I rename the variable to `postavkeKontiranjaToDelete` everywhere it appears in this block: the null check, Remove, and both log concatenations. The variable is local to the using block, so nothing outside needs to change. The query, the null guard, SaveChanges, and the log format all stay identical. No new test is needed. An existing delete test, if there is one, should still pass: the row is removed, and the log contains the same Id and PraviloKnjizenjaId.